When running under Mono, the SkyDrive destination settings forget the folder the user picked. The user signs in, chooses a folder in the tree and closes the dialog, but the folder is not saved, so the destination's folder stays unset or unchanged. On Mono the tree view seems to drop its selected node once the dialog has closed. The selected folder should be saved reliably on Mono as well as on .NET.

Right now Save() works out the target folder only from tvFolders.SelectedNode, reading its Tag as an IFolder. If that is null, or the tag is not an IFolder, it returns early and SkyDriveFileDst.FolderId is never set. On Mono, SelectedNode is apparently already cleared by the time Save runs after the dialog closes, so a choice the user really made is lost. The fix is not to rely on the TreeView's state at save time. Instead I record the folder when the choice happens, using an AfterSelect handler that stores e.Node.Tag as IFolder in a new _Folder field.

Save then prefers _Folder and falls back to the SelectedNode lookup, so behaviour that already works stays the same. The field must not outlive the tree it came from. ShowAccount clears tvFolders.Nodes, for example after sign-out or when the account changes, so it must reset _Folder to null at the same point. Otherwise Save could write a folder from a previous session. Selecting a node whose Tag is not an IFolder sets _Folder to null, which matches the old cast. A test should select a folder, clear the tree's selection, and check that Save still writes its ID. It should also check that ShowAccount leaves nothing to save.